The designer's permission handling still points at the old DrameTix.SystemPlatReference types for rights, right states and rights lists. Across ECellDesigner, the form, level, refer and function models have moved to the PELRILOR libraries, so this purview class is left behind. It builds RightInfo objects and fills the list passed to the right-override call, which now needs to be the PELRILOR rights type. The class should build and hand over rights using the PELRILOR types. Toggling design, export, import, delete, backup and recover should behave exactly as it does today.

Right now the purview class aliases SysEc to DrameTix.SystemPlatReference. Each setter for Design, Export, Import, Del, Backup and Recover marks its modify flag. When the value is true, the setter creates a new SysEc.RightInfo with State set to SysEc.RightState.Open.ToString(). ToRights takes a List<SysEc.RightInfo> and adds the enabled rights. Other parts of the designer now take PELRILOR.Model.FormListInfo and return PELRILOR.SysManager.Rights. The list this method fills probably has to match what the newer right-override API expects, which is where the mismatch comes from.

The smallest consistent move is to point the SysEc alias at PELRILOR.SysManager. From what the sibling files use, RightState probably sits in PELRILOR.SysManager and RightInfo in PELRILOR.SysManager.Model. So SysEc.RightState stays as written, and the RightInfo references become SysEc.Model.RightInfo. I could instead alias straight to PELRILOR.SysManager.Model, but RightState would then have to be spelled another way. Keeping one alias for the SysManager root keeps both usages readable. I'll also add the same PELRILOR using directives the other files take on, for consistency.

I'm keeping the using for DrameTix.SystemPlatReference next to the new imports, as the other files do. The catch is that any unqualified name found in both DrameTix and PELRILOR namespaces becomes ambiguous. That's why the explicit SysEc.Model.RightInfo qualification matters, and other unqualified type names in this file still need a look. The State value remains the string form of RightState.Open. If the PELRILOR enum member names differ, the stored string changes, so the enum's definition is worth checking. The XML comment still refers to SystemPlatClient.RightOverride; whether the caller is now a PELRILOR client needs checking. Callers of ToRights must now pass a list of the PELRILOR RightInfo type, so those call sites have to change with this file.

A test should set each permission to true and call ToRights. It should then check that the list holds PELRILOR RightInfo entries whose State equals RightState.Open.ToString(), one per enabled permission. It should also check that setting a permission to true raises the matching modify flag. This is mainly a compile-level migration, so a clean build with no ambiguous-reference errors is the first gate.